The loops that walk the two-dimensional card grid `Cards.instance.cards` name their dimensions inconsistently across slot levels. This one uses the unclear `cieNum`, while others use `lines`/`columns`. The dimension names should be clear and the same in every level, so readers can tell which index is which. Behavior must not change.

In this level, three separate methods each fetch `Cards.instance.cards` and read `GetLength(0)` into `cieNum` and `GetLength(1)` into `rowNum`. The outer loop over `i` is bounded by `cieNum`, and the inner loop over `j` is bounded by `rowNum`. The name `cieNum` is unclear, and SlotLevel8 calls the same two dimensions `lines` and `columns`, so anyone moving between levels has to map the names in their head. I'm settling on `groupNum` for dimension 0 and keeping `rowNum` for dimension 1. I'm applying that pair in all three spots here and in SlotLevel8, and other levels probably need the same treatment.

This is a pure rename. The bounds, the `<` comparisons and the `[i, j]` indexing order stay exactly as they are, so no loop can change its iteration count. Pulling the repeated fetch-and-loop into a shared helper would remove the duplication, but that widens the change beyond naming. A rebuild plus a playthrough of the level should be enough to confirm nothing shifted.